In NotifyPaymentCollectionService, the method that builds the payment notification input names its local variable collectionReportRequestList. It is neither a list nor a collection report request. Rename it so the code says what it holds, with no change in behaviour.

CreateCollectionReportInputObject creates a single PaymentNotificationRequest with Request set to null. It then assigns a CollectionReportInput to its Input, filled with the provider code, the merchant code and an empty ClientIpAddress, and returns it. The local is called collectionReportRequestList, which suggests a list of CollectionReportsRequest items. A reader could easily confuse it with the collectionReports parameter. Naming it paymentNotificationRequest after its type removes that ambiguity. I keep the method name and structure as they are so this stays a pure rename, since the method is private and its callers should not need to change.

The same cleanup applies to other misleading locals nearby: the HttpClient registration's base-URL variables and the encoded transaction id in ElvelixPaymentService. Those are separate edits. Because nothing observable changes, any test that checks the built Input fields and the null Request should keep passing. No new test is needed beyond confirming the project compiles.